The input-handling method in this Floor2 view uses cryptic local names for its input snapshots: m_kbs for the keyboard state, and tgp and tgps for two separate gamepad reads. The m_ prefix elsewhere in the class marks fields, so m_kbs reads like member state when it is really a local. That misleads anyone tracing how the B-cancel and cursor-movement checks work. The locals should get plain, descriptive names that say what each one holds. The method must behave exactly as before: the same reads, the same thresholds, and the same held-key flags.

The method takes a snapshot of keyboard state into a local called m_kbs. It reads the gamepad into tgp for the B/back check. It then reads the gamepad again into tgps before each of the four cursor-direction checks: left, right, down, up. Each direction check compares the left thumbstick against the 0.2 dead zone. It ORs that with a fresh inline GamePad.GetState call for the D-pad, and with a keyboard arrow test on m_kbs. The shared flags on m_game, such as m_b_pressed and m_left_pressed, make a held input fire only once.

The problem is readability. m_kbs carries the member-field prefix, so a reader may look for a field that doesn't exist, or assume the state persists between calls. tgp and tgps differ by one letter and carry no meaning. Together the names hide the fact that there is one keyboard snapshot and two gamepad variables with different roles.

I'll rename m_kbs to keyboard, tgp to pad, and tgps to move_pad. These names mark the split between the gamepad read used for the back button and the one reused for movement. I'm deliberately not merging pad and move_pad into a single read. The structure also suggests folding the inline GamePad.GetState calls for the D-pad into the stored variable, and I'm leaving those alone too. Either change would alter when and how often the controller is polled. Polling is probably harmless, but this change should be a pure rename with no observable effect. Consolidating the reads can be a separate, reviewed change.

Edge cases are about not changing semantics. move_pad must still be reassigned before the right, down and up checks, exactly as tgps was, so each direction sees a fresh read. The thresholds stay -0.2f and 0.2f with the same strict comparisons. The B check keeps its `== true` comparison on the keyboard test. I also need to make sure the new names don't shadow a field or property on the class or its base. keyboard and pad are generic enough that I should search the class for existing members with those names before committing.

Nothing outside this method should need to change. All three names are locals. Their uses are confined to the B check and the four direction checks, and every occurrence has to be renamed consistently or the file won't compile. I'll still grep the rest of the method past the up-cursor block in case m_kbs or tgps is used later, for example in a confirm-button check further down.

There's no behavior to test newly. The useful check is a regression one: the build succeeds. Pressing and holding B cancels once. Holding each arrow key, D-pad direction, or a thumbstick past the dead zone moves the cursor one step per press. Releasing clears the matching flag so the next press registers.